The bank-deposit report returns the wrong vouchers. It is built into ClsViewReportVarizBeBank rows, but it selects general accounting vouchers instead of bank-deposit vouchers. The report should list only bank-deposit voucher entries, so users see their actual deposits.

The query joins the voucher lines with roozheaders, filtered by the substation. It keeps lines whose typeCodeHesab is EnTypeCodeHesab.Hesab. It also applies the optional azTarikh/taTarikh date bounds and the AzSanad/TaSanad voucher-number bounds. The header type filter, though, compares rh.TypeSanad against EnSanadType.سند_حسابداری, the general accounting voucher. So a report meant for bank deposits returns ordinary accounting vouchers and misses the deposit ones. The fix is to compare against EnSanadType.سند_واریز_به_بانک instead. That is the only filter that needs to change, and the comparison still goes through clsMath.val_intEnum, while the typeCodeHesab check here uses an (int) cast.

The date and number bounds behave as before. An empty string for either date skips that bound, and zero or a negative voucher number skips that bound. A test should seed one accounting voucher and one bank-deposit voucher in the same range and substation. It should confirm that only the deposit voucher's lines come back, with the date and number bounds still inclusive at both ends.